Guided missiles currently break in two situations. A maverick fired with no target assigned throws once its fuse runs out. A SAM missile whose target aircraft is destroyed mid-flight also throws. In both cases the missile should simply fly straight on. A separate problem affects launchers: they clone a SAMTtrackTowardsTarget missile and fire it in the same frame, and the missile then never ignites. Fuse and collider delays also behave wrongly, because launch times are truncated to whole seconds. All of this needs fixing and covering with tests.

In trackTowardsTarget and SAMTtrackTowardsTarget, Update computes the distance to target.position with no null check, so an unassigned target, or one that has been destroyed, throws. SAMTrackTowardsTarget does the same in its LookRotation call. I'll guard each of these with target != null and default the rotation to the current transform.rotation, so the missile keeps its heading and flies straight on.

SAMTtrackTowardsTarget.Start resets fired to false. A launcher that instantiates the missile and sends "fire" before Start runs therefore has the fire wiped out. Start should leave fired alone. Separately, launchTime is an int holding (int)Time.time in every missile script and in DetachOnCommand, so each delay ends up to a second short. Storing a float fixes that, and the comments that describe the truncation need updating.

The tests pin down these cases. A maverick fired without a target, after its fuse has expired, must run a second with no logged exception and must move along z by more than 45. A clone of SAMTtrackTowardsTarget, parented to a rail, given assignTarget and fired immediately, must have its "Smoke Trail" emitter enabled after 1.5 s. The existing SAM test must log no exception in the frames after its aircraft is destroyed.